In the character animation script, the field that holds the final rotation the character snaps to before sitting is called `Temp`. That name hides its purpose, and it gets built through an extra, pointless default construction in `Start`. Readers of the walk-turn-sit coroutine have to trace back to work out what `Temp` means. The field should get a name that says what it is, and the setup should be tidied, with no change in behaviour.

Right now `Start` turns on the "Walk" bool. It then assigns `Temp = new Quaternion()`, overwrites that at once with `transform.localRotation`, and rebuilds it with `Quaternion.Euler`, keeping the x and z euler angles and replacing y with `Angle`. Later, `ChangeAnim` turns "Walk" off and sets `transform.rotation = Temp`. It waits 0.2 seconds and then sets "Sitting". The value is the rotation the character takes when it sits, so I'll rename the field to `SitRotation`. I'll also drop the `new Quaternion()` line, because its result is never read. I'll update the summary comment that mentions `Temp` so the doc matches. I considered giving the value a more general name tied to `Angle`. But its only use is the snap just before sitting, so naming it for that role reads best.

This is a private field with no serialization attribute, so renaming it should not lose data in the inspector. I'm keeping the behaviour exactly as it is, including the existing mix of a rotation built from local euler angles and applied as a world rotation. Any test only needs to confirm that the character's final rotation and the order of animator bools stay the same.